The config-command methods on the group class read poorly: every local is called text or text2, so you cannot tell at a glance which value goes where. In the update command the format arguments run Name first and GroupCode second, the reverse of the insert, and with generic names that order is easy to get wrong when editing. The combination-key method and the single-group lookup have the same opaque naming and an extra temporary. I want the locals renamed for what they hold and the lookup tidied, with the generated SQL and return values unchanged, so future edits are less error-prone.

Each of GetAddConfigCommand, GetUpdateConfigCommand, GetDeleteConfigCommand and GetSearchConfigCommand passes m_GroupCode, and sometimes m_Name, through TMDatabaseHelper.TerminateLiteralItems into locals named text and text2, then formats them into a SQL string. GetConfigCombinationKey builds its result in a local called text that starts empty and is set to GroupCode only when m_GroupCode is non-null and has a length above zero. The reader loop that finds a single group assigns PopulateGroup's result to a local group and then copies it into result. None of this is wrong. But the names say nothing, and the update statement is the risky spot: its placeholders take Name as {0} and GroupCode as {1}, so the arguments must be text2 then text. The only thing keeping that straight today is a comment.

I will rename by meaning: groupCode and name for the escaped values, and key in the combination-key method. Then the update call reads name, groupCode, and a mismatch against the SET and WHERE clauses shows on sight. I am keeping the existing comment about the reversed order, because it still explains why the order differs from the insert. In the reader loop I will assign PopulateGroup's return straight to result and drop the group temporary. The loop still overwrites result on every row, so it keeps returning the last row read, exactly as now. I considered something larger, such as parameterised commands or a shared helper for the escaping, but that would change behaviour and the contract with TMDatabaseHelper. It is out of scope for a readability pass.

The edge cases are the ones that must not move. A null or empty group code still gives an empty key, because the condition stays as it is. TerminateLiteralItems is still applied to the same fields in the same methods, and the format strings keep the same text. The other methods in this file, and any similar config classes in the project, probably use the same text/text2 pattern. The related changes elsewhere may be that same cleanup, so they are worth checking for consistency. Nothing outside this class should need to change, since only locals are renamed.

Tests should pin the exact strings. The insert, update, delete and search commands should be checked for a sample code and name, including values containing quote characters, so the escaping is covered. The update command in particular should be checked to put the name in SET and the code in WHERE. GetConfigCombinationKey should be tested with null, empty and non-empty codes. Where practical, a lookup over multiple matching rows should confirm the last populated group is returned.